The handler that turns a failed service ResultCode into an HTTP status no longer fits the CCA service reference. It still compares against a recording result code and uses an import that does not resolve. Failed or empty CCA results must not come back as 200.

Today the handler reads the response body as BaseResponse. If its ResultCode is not RecordingResultCode.Success, it replaces the status with content2.ResultCode.GetStatusCode(). The file also imports a bare APIHelper as if it were a namespace. The service reference now lives in the CcaAPIReference namespace, and the controllers compare against ResultCode.Success rather than OK. So the enum that BaseResponse carries is probably the CCA ResultCode, and comparing it to a different recording enum no longer matches. I will compare against CcaAPIReference.ResultCode.Success and import SelteDex.Helpers.APIHelper statically. Then GetStatusCode can be called as a plain static method on the result code. It is probably not usable as an extension method for this enum, so a static call is more direct than changing its signature.

I still need to check that GetStatusCode in APIHelper covers every CCA ResultCode value, including the OK-to-Success rename. I also need to check what ReadAsAsync returns for an empty body, because content2 could be null there. A test should show two things. A Success result keeps the original status. A non-success code gets the status that GetStatusCode maps it to, not 200.